Several local variables in this class have names that say nothing about what they hold. The DailyrewardFactory instance in the spin-wheel video case is called `ss`, and the index picked for the more-games link is called `randow`. Other classes in the project have the same problem. Please give these locals descriptive names so the code is easier to read and review. Behaviour must not change.

In case 1 of the switch, the code creates a DailyrewardFactory named `ss` and increments ConfigManager.instance.SpinWheelVideo. It calls SaveReveal(7, ...) when the count is 1 and SaveReveal(8, ...) when it is 3. Every path then calls ValidateRound. Further down, `randow` holds a Random.Range(0, linkApp.Count) result, and that one value indexes both linkApp and linkIcon. Neither name tells a reader what the variable is. I'll rename them `dailyFactory` and `index`. Those match how the other forms name the same things: the daily reward form uses a DailyrewardFactory local, and the loading form uses a random array index. Using one name for one concept across the project is the whole reason for doing this.

These are only local renames, so nothing public changes and no callers have to be updated. Existing behaviour stays exactly as it is, including the throw when linkApp is empty and the assumption that linkIcon is at least as long as linkApp. Fixing that is a separate job and should not be mixed into a rename. A test should confirm that SaveReveal still fires only on video counts 1 and 3, that ValidateRound runs on every path, and that UrlMoreGame and UrlIconMoreGame still come from the same index.